Several members of ControlBase have names that say nothing, such as iet, idx, zxp, zxq and ieh. Code in the route panel and in other panels is hard to read and easy to get wrong, because you cannot tell which member holds per-control user data and which holds the default text colour. Give these members descriptive names and update every caller.

In this file, ControlBase members are used in three places. One attaches the waypoint to DetailsButton through iet. One reads a chart FileSet back from the clicked sender in OnPlateClicked through iet. One seeds the row text colour from ControlBase.idx. From how it is used, iet is the per-control user payload, which WinForms conventionally calls Tag. The static idx is used as the default foreground colour, so DefaultForeColor fits. Elsewhere, zxp is read as the bottom of the last placed control and so becomes LastBottom. zxq is reset to null before a form shows and becomes LastCreated. ieh is assigned a display string and becomes Name.

I'm renaming the members rather than wrapping them in new properties, because wrappers would leave two names for each value. Every reader and writer has to move at the same time, and that includes the runway wind arrow, the AIRMET buttons and the disk-mount selector. Casts like the FileSet one keep their current behaviour. A build is the main check. After that, clicking a plate, a details button or an AIRMET toggle should still recover the same object as before.